The local variable names in the calendar's scroll-bar and navigation-button helper code are misleading. A rectangle called `buttonRect` actually holds the calendar's bounds. `headerRect` holds a cell's bounds. `visibleLaneCount` is the total lane count, not the visible one. `rootBounds` comes from the paint bounds. `guessBounds` is the horizontal scroll bar's bounds. `posLeftIt` and `posRightIt` are opaque, and `e2` is cryptic. The names should say what each value is, so the code can be read and maintained without re-deriving its meaning. Behaviour must stay exactly the same.

Reading the constructor of `CalendarControls`, I see `buttonRect` set to `_calendar.Bounds`. It is then used only to place `_btnRight` and `_btnFastRight` relative to the calendar's width. The name suggests a button rectangle, which it is not. I'll call it `calendarBounds`. In the lane-scrolling part of the scroll update, `headerRect` is filled from `GetElementBounds(CalendarElement.Cell, ...)`. The code then shrinks it by the header size and the item padding to find the room left for items. It is the cell's rectangle throughout, so `cellRect` fits. I'll rename it in both the horizontal and vertical branches.

`visibleLaneCount` is the more confusing one. It comes from `listSettings.TotalLaneCount`, or from `GetMaxListLane(firstDate, lastDate) + 1` when that count is zero. It then feeds `totalRowCount` or `totalColumnCount`, never the visible counts. Next to `visibleItemCount`, which really is a visible count, the current name invites a reader to mix the two up. Plain `laneCount` is accurate. I'd rather not call it something like `totalLaneCount`, because that echoes the settings property even when the value comes from the max-lane fallback.

In the button-layout method, in `DoAutoscroll` and in `DoAutoChangeDay`, a local named `rootBounds` holds `GetPaintBounds()`. It is used to offset rectangles taken from `_calendar.Root`. The "root" part of the name comes from the thing being offset, not from the value itself, so `paintBounds` is the honest name. In the bounds lookup for `CalendarElement.HorizontalScrollBar`, `guessBounds` is `_hscroller.Bounds`, converted through screen coordinates into calendar client coordinates. Nothing about it is a guess, so `scrollBarBounds` it is. In the arrow-glyph painting, `e2` is `length - arrow`, the offset where the second arrow starts. `lastArrowStart` states that, and it no longer sits visually next to the event argument `e`.

The flags `posLeftIt` and `posRightIt` in `DoAutoChangeDay` need care. The current logic sets `posRightIt` when `posLeft` is true and `posLeftIt` when `posRight` is true. The `posLeftIt` branch adjusts by `TimeSpans.MinusDay` and the `posRightIt` branch by `TimeSpans.Day`. I'll name each flag after the action its branch takes: `previousDay` for the minus-day branch and `nextDay` for the plus-day branch. The mapping from `posLeft` and `posRight` stays exactly as it is. The new names make that mapping plain to read, which is half the point. Whether the direction itself is intended is a separate question and not something this rename should touch.

Every change is confined to locals inside single methods, and nothing public or shared is renamed. No other file should need edits. I still need to check each method for any remaining use of an old name: the horizontal and vertical branches each declare their own cell rectangle, and three methods each declare their own paint bounds. A build catches any I miss. I also have to avoid shadowing: `paintBounds` and `cellRect` must not collide with existing fields or parameters in those scopes, and a quick check before compiling settles that.

Since the goal is zero behaviour change, tests should pin down existing results rather than anything new. I want to confirm three things. The lane-view scroll ranges come out the same with `TotalLaneCount` at zero and non-zero, in both orientations. Autoscroll and auto day change near each edge still move the dates in the same direction. The horizontal scroll bar's reported bounds are unchanged. If those tests pass before and after, the rename is safe to keep.